Cache keys built by GetCacheKey can collide when different argument lists join into the same text (for example "ab","c" and "a","bc"), so one call can get another call's cached results. The returned key is also garbled text. Keys should differ per argument list and be readable, stable strings.

Right now GetCacheKey joins the args with an empty separator, lowercases the result, MD5-hashes it with LFMD5, and then decodes the raw hash bytes as UTF-8. Two problems come out of that. First, joining with no separator is ambiguous: any split of the same characters across arguments gives the same input, so distinct calls share a cache entry. Second, arbitrary hash bytes aren't valid UTF-8, so many of them become replacement characters. That makes unrelated hashes map to the same string and produces keys that are awkward to store or log.

I'll prefix each argument with its length and a colon, treating null as empty, which makes the concatenation unambiguous. A plain separator character would still break if an argument contained it. Then I'll Base64-encode the digest so every byte survives in the key. This needs System.Linq for Select, which I should check is imported. Lowercasing stays, so case-insensitivity is unchanged. Existing cached keys become invalid and are probably just misses. A test should assert that ("ab","c") and ("a","bc") produce different keys, that repeated calls give the same key, and that null arguments work.